When a member record cannot be loaded, for example an address missing its preferred flags or an order line missing its price, the load throws as it should, but the database connection it opened is not given back. Repeated failed loads pile up open connections until the pool runs dry and unrelated pages start failing. A failed load should still report its error to the caller, and it should leave no connection behind, exactly as a successful load does.

Right now the order-line loader opens a connection, runs `DRALEFEN_getOrderLinesByID`, converts each column as it reads, then closes the connection and reader only after the loop and the sort. If `Convert.ToDecimal` hits a NULL `UNIT_PRICE`, it throws an `InvalidCastException`, the close code is skipped, and the connection stays checked out. The same thing probably happens on the address path of the `Member` constructor when the preferred flags are NULL. The Dealer load and the `logFailures` and `trackVerify` helpers are built the same way, so they also need a look.

I'll wrap the work in try/finally and keep the existing null-guarded close calls, moving them into the finally block. The variable declarations move outside the try, which matters in the logging helpers where `cnn` is currently declared inside it. Catching and swallowing the error would free the connection, but it would hide the bad record. Callers and the tests expect the `InvalidCastException` to propagate, so finally is the right shape. If the constructor or `Open` throws, `cnn` may be null or unopened, and the null checks cover that case.

The test seeds one member whose address fails and one whose order line fails. It clears the pools and runs each load once as a warm-up, so the pool's own connections are already counted. Then it records `Db.OpenConnections()`, repeats both loads several times, and asserts that the count has not grown and that the failing address load still throws `InvalidCastException`.